Two App startup tests are unreliable: the one where the server version URL points to an unused port, and the one where the online version file is empty. Each runs exactly one frame while capturing console output, then asserts on the log. If the version request fails or finishes a frame later, the expected message is not there yet and the test fails. Each test should wait until the message actually appears, then check what the app did.

Today each test passes a lambda to the EngineTest `Console` helper. Inside it the test creates the App and calls `FramesUntil(() => false, 1)`. The console is swapped only for the length of that lambda, so anything logged after the single frame is lost. The version request to the dead port, or the empty version file, can easily take more than one frame to log its message. I could raise the frame count inside the lambda, but any fixed count is still a guess. What I need is to keep output captured across many frames and stop waiting once the text appears. That calls for a capture whose lifetime I control, so I am replacing the helper with a disposable `ConsoleCapture`. It is a StringWriter that redirects Out and Error and restores both on Dispose. The binding test that swaps the console by hand moves to it as well.

With `using var log`, each test can call `FramesUntil` on `log.ToString()` containing the message, and assert on that return value. That way a timeout shows up as a failure, not a silent pass. After the message I run `Frames(10)` before checking `app.AppDomain` is null and that no Hotfix.dll or version.txt was written. This gives any late work a chance to show up wrongly. The exact "获取服务器版本失败：" plus URL assertion stays, and so does the check on request paths.